When a guard catches the stealth agent and escorts him to his zone's jail, nothing marks him as jailed when he arrives. Nothing marks him as escaped when he later walks out under his own control either. The jail and escape events, and the scoring and game flow that depend on them, therefore do not follow the escort. Each should fire exactly once, at the right moment.

In OnCaught the jail is looked up into a local variable. It comes from the current game zone, falling back to the floor zone's jail for the agent's position. It is used there and then forgotten. The per-frame code further down already tracks the escort (lastEscortPosition), but it never checks whether the agent has reached the jail or left it. So neither the PlayerInJail nor the PlayerEscaped player trigger comes out of this flow. To fix that, I keep the jail on the controller by assigning it to a member instead of a local, and I add an inJail flag that OnCaught resets for each new capture.

Each frame, when a jail is known, I check two cases. While the agent is Escorted and not yet jailed, he counts as jailed once his feet come within jailReachedDistance of the jail waypoint; I compare squared magnitudes, and the default is 0.5. That fires PlayerInJail once. Later, while he is Controlled, still jailed and still caught, his feet leaving jail.bounds fire PlayerEscaped once. I use the waypoint for arrival rather than the bounds because the bounds would trigger as soon as he crosses the edge, before the guard finishes leading him in. Escape is gated on Controlled, since he only gets his controls back after timeBeforeControlInJail. The test needs a real guard catching and escorting the agent. It should pin down that the jailed event fires once, at the waypoint, and that the escaped event fires once after the agent walks out. It should also check that the mission continues past the jail's timeBeforeGameOver. To write it, the guard setup in the guard tests becomes a reusable Guard() helper, and the jail-zone setup becomes a shared helper.